When the scripted test host reaches the end of its command input without an explicit quit, the game is left running, so PlayerPrefs never get saved. The "touch" command can also pass a missing collider to the player. The game should close cleanly at end of input, and "touch" should only fire when the target really has a collider.

The host loop reads lines, runs each one and shows the state. When input runs out, the loop simply ends, and the game keeps going unless a quit command had already set quit. Since PlayerPrefs are saved when the application quits, a script that just ends loses its saved state. I'll call Application.Quit after the loop whenever quit is still false, so an explicit quit isn't repeated. I'm inferring from how the flag is checked that the quit command sets it, and that still needs a look.

In the "touch" case, the guard only checks that found is not null and that Player exists. Then it sends found.GetComponent<Collider2D>() to the player, which can be null when the object has no Collider2D. I'll pattern-match the collider into the guard so touch only matches when a real collider exists. Tests should pin down that touching a collider-less object doesn't reach the trigger, and that a script without quit still ends the game.